When the ship's heading crosses north (yaw wrapping between 0 and 360 degrees), the left/right banking animation can pick the wrong direction or switch needlessly. The player ship should bank the way it is actually turning, with the 3-degree dead band still preventing flicker when the headings nearly match.

RotateToMesh compares transform.eulerAngles.y with shipMesh.transform.eulerAngles.y using plain arithmetic plus or minus 3. Euler yaw lives in 0 to 360, so when one heading is 359 and the other is 1 the raw difference looks like about 358 degrees. The wrong branch fires and Blend plays "left" or "right" against the real turn, or flips between them. The fix is to take the signed shortest difference with Mathf.DeltaAngle(mesh yaw, transform yaw). I keep the existing negated-condition shape and the 3-degree band, and I keep the animationDirection guard so Blend is not restarted every frame. Normalising the angles myself with modulo would be fiddlier and easier to get wrong at the wrap.

The AI steering code has the same bug with its 5-degree band, so it gets the same DeltaAngle treatment. A test should set the two headings on either side of 0/360, for example 358 and 2, and check that the blend direction and animationDirection match the short way round. It should also check that differences inside the band trigger nothing.